The wandering-NPC setup code is cluttered with redundant constructs: null checks wrapped in explicit UnityEngine.Object casts, and a temporary variable that is built only to be returned. It should read plainly while keeping exactly the same behaviour, including how destroyed characters are treated.

BuildWanderAI assigns the new SL_CharacterAIMelee, with CanDodge and CanBlock true and the wander speed taken from cfg, to a local `ai` and then returns it. The local adds nothing, so I will return the object initializer directly. ApplyOnSpawn returns early when `(UnityEngine.Object)character == (UnityEngine.Object)null`. The same cast pattern appears in two other NPC files in this namespace, so I am cleaning them all together rather than leaving the style mixed.

The one real risk is semantic. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only if the compile-time type derives from UnityEngine.Object. Character is probably a MonoBehaviour, but I still need to confirm this for Character and for each other type I touch. If one of them were a plain C# type, the check would become reference equality. A test should pin down that ApplyOnSpawn still returns early for a destroyed character as well as for a literal null.